The "Show me how" button on a daily mission item hides once the mission is completed, but it never comes back when that mission becomes incomplete again, for example after a daily reset. The button should reappear whenever its mission is no longer completed, so players can still get help on missions they have left to do.

The per-frame check in ShowMeHowButton handles both directions. When the object is active and DailyMissionCompleted is true, it calls SetActive(false). When the object is inactive and the mission is incomplete, it should reactivate it. The second branch can never run. Unity does not call per-frame methods on an inactive GameObject, so once the button hides itself, nothing re-checks the mission. The old comment about "both directions" describes what was intended, not what happens.

The watcher has to live on an object that stays active. I'll keep the hide logic, and at the moment of hiding start a coroutine on _dailyMissionItem. The coroutine yields each frame while the mission is still completed, then reactivates the button. It must guard against the button being destroyed (this != null) and against the item or its _mission going null. Because it starts only on the active-to-inactive transition, there is one watcher per hide. If the mission item itself is disabled, the coroutine stops; that probably needs a look. A test should complete a mission, confirm the button hides, then mark the mission incomplete and check that the button shows again within a frame.